Opening the inventory verification form, FrmVerificacion_Inventario, can fail when its verification cache or its default supply groups are used before anything has filled them. I want the form to load and work reliably, including when automated tests drive it, without null-reference errors.

The form declares `_valoresVerificacion` (a cache of the last verified quantities and damages, keyed by `[Nombre] & "|" & [Cod_Interno]`) and the read-only `GRUPOS_PREDETERMINADOS` array with no initializer. Both therefore start as Nothing. Any code path that reaches them before they are assigned probably throws. The test setup now drives forms directly with `Show` and `DoEvents`, which makes such paths more likely. Because the array is `ReadOnly`, it can only be set in the declaration or the constructor. Initializing both where they are declared guarantees they exist before any handler runs, designer-triggered ones included, so I don't have to rely on Load ordering.

For the default groups I give a single entry, "General", so group lookups always have something to work with. I make the dictionary case-insensitive (`OrdinalIgnoreCase`) because product names are stored with normalized casing and the grid may present a different case. I still need to check whether other code reassigns `_valoresVerificacion` with a plain `New Dictionary`, which would drop the comparer. I also need to check for `Is Nothing` guards that lazily create it. A test should open the form without errors and find a verified value using a key that differs only in case.